Localized file lookup picks the wrong fallback for culture IDs with more than one hyphen. For "zh-Hant-TW" it falls back to the bare "zh" resource and skips an existing "zh-Hant" file. Users of Traditional Chinese get the wrong text. The fallback should trim only the last segment.

Today the culture fallback in the localization code scans cultureId from right to left and sets i at every hyphen it meets. Because it never stops, i ends at the first hyphen, and "zh-Hant-TW" is trimmed to "zh". The existing comment even describes this. When GetLocalizedFile cannot find an exact match, it therefore skips the nearer "zh-Hant" file. The simplest fix is to break out of the loop at the first hyphen found from the right, so that only the last segment is dropped. I prefer this to rewriting the loop as a LastIndexOf call because it keeps the existing indexing of i. I also update the comment.

In the test, I want both "Msg.zh.resx" and "Msg.zh-Hant.resx" present, and a lookup for "zh-Hant-TW" must return the zh-Hant file. That proves the nearer parent wins. The existing pt-BR cases have only one hyphen, so they should behave the same.